When the player has never signed in to Google Play Games, clicking the Connect button does nothing, and the "Not connected yet" toast never appears. The fresh, not-signed-in state should behave like "not connected": the button starts a connection and the message is shown.

MessageConnected and OnConnectClick both key off ConnectStatus.Disconnected. The enum has four values, though: None, Connecting, Connected and Disconnected. A player who has never signed in sits at None. That value falls through both checks, so the click never reaches GPGSController.s_Instance.Connect() and the "Not connected yet. Please wait or click the Connect button." toast is not shown. I am switching both comparisons, and the comment, to None, the not-signed-in state.

I could match both None and Disconnected. But Disconnected is still in the enum, and the controller that sets these states is probably the place that decides what Disconnected means. I need to check there whether it still reaches these branches; if it does, it may need the same handling. A test should start at None, click Connect, and expect a Connect call plus the toast reporting Connecting. It should also confirm that Connected shows nothing.